The pie-label drawing code in the UIControls chart is hard to read. The angle conversion uses a bare magic number, the leader-line endpoint is held in variables named `linePlus` and `minus` that say nothing about what they hold, and a float literal is written as a cast. A maintainer working on label placement has to puzzle out what these mean. Please make this code self-explanatory without changing how labels, leader lines or boxes are drawn. This matches the naming cleanup going on across the rest of the controls.

The label routine turns the angle to radians by multiplying by a hand-typed constant, with a trailing comment explaining that it is pi over 180. It then works out two points on the ray: one at `pieRadius` and one at `labelRadius`. From the second point it extends a horizontal leader by `shift`, leftward when `x1` is left of `center.X` and rightward otherwise. The end of that leader is stored in `linePlus` and `minus`. Those names are the real problem. `minus` is simply `y2`, and `linePlus` is the x of the leader's far end. Both feed the `DrawLine` call and the text box origin `dx`/`dy`.

I'm naming them `lineEndX` and `lineEndY`, because that is what they are: the far endpoint of the leader line. I'm writing the conversion as `Math.PI / 180 * angle`, which explains itself, so the comment becomes unnecessary. `angle` is promoted to double either way. The double from `Math.PI` may differ in the last bits from the typed constant, but after the `(int)` truncation of the coordinates a visible difference is unlikely.

I considered pulling the two branches into a helper or collapsing them with a sign, since `lineEndY` is identical in both. Only `lineEndX` and `dx` differ: `shift` is subtracted rather than added on the left side, and there `dx` also subtracts `textBoxWidth`. I'm keeping the explicit branches because the left/right asymmetry reads clearly that way, and restructuring would risk changing placement. The gradient angle becomes the literal `0f` instead of `(float)0.0`, which is the same value. Everything here is local, so no callers change. A test, or a rendered-image comparison, should pin label box positions on both sides of the pie, including angles near 90 and 270 degrees where `x1` sits close to `center.X`.